The duplicate-finding logic, which groups files by content hash or by name and size, lives inside the duplicates UI control. So it cannot be unit tested without the WPF view. It should be reachable from the duplicate data types, so tests can check grouping, ordering and paths directly. The results must stay exactly the same.

Today the control builds `_groups` through its own static method. The method groups non-folder files by `Hash`. When the hash is null or empty, it groups by `Name + "|" + Size` instead. It keeps only groups with at least 2 members and orders them by `Size`, largest first. It also builds each `DuplicateCopy` with a leading slash trimmed from `Path`. None of this needs the view, yet a test would have to reach into a control class to call it. I'll move the method, with its body unchanged, onto `DuplicateGroup` as a static factory. That keeps the grouping next to the type it produces, instead of creating a separate helper class. In this data file, the `CloudManager.Views` import is probably no longer needed, so I'll drop it.

The control then calls `DuplicateGroup.ComputeGroups`. It also calls `DisplayGroups` even when no groups come back, probably so the empty case renders too. That path needs a look. A test should pin down several things. Hash matches must win even when names differ. Files without a hash should group by name and size, and a file with a different size must stay out. Single files are excluded. Groups come largest first, and copy paths have no leading slash.